A rejected upload can still leave a saved file behind. When a multipart request carries two files, the endpoint correctly answers 400 with "O Upload deve conter apenas um arquivo por vez.", but the first file has already been written and stays in storage as an orphan. The rule tests even expect that leftover file. Any rejected upload, whatever the reason and whether it arrives as multipart or as a raw stream, should leave storage exactly as it was before the request. Otherwise rejected requests slowly accumulate stray files.

The multipart path reads sections in order and copies the first file section to storage as soon as it reaches it. A second file section makes the reader throw InvalidDataException. The catch block adds the "File" notification and returns, but it never touches what was already saved. The stream overload of Proccess has the same gap. It copies with CopyFromAsync before any check, and if AddAttachmentAsync comes back invalid, nothing removes the file or closes the file manager. The test suite currently encodes the leak through a filesLeft parameter, which is 1 only for the "two files" case.

Refusing the request before saving anything is not practical here, because the second file is only discovered after the first has been streamed. Buffering everything first would cost memory for what should be a streamed upload. So I will clean up after the fact. In the InvalidDataException catch I call _fileManager.Discard() before returning. In the stream overload I wrap the work in a using on _fileManager, mirroring the multipart mode, and discard when response.Invalid is set. The doc comment on Proccess should say this. I still need to check that Discard does nothing harmful when no file was copied yet.

For the tests, I drop the filesLeft argument from every InlineData row and from the method signature. Every rejection case (extension, size, aggregateId, empty, boundary, two files) then has to answer 400 with its single notification and leave SavedFileCount equal to its value before the request.